The crossfading logic in the animation player's UpdateAnimation, and the small GetBlendDuration helper it relies on, is hard to follow because almost every local has a meaningless name: num, num2, num4, animState3, animState4, flag, a, and so on. Anyone tuning blend times or diagnosing a stuck animation has to trace each variable back to its assignment to learn what it means. I want these locals to have names that say what they hold, so the code reads like the comments describing it. Runtime behaviour must stay exactly the same.

UpdateAnimation advances every AnimState once per frame. It caps the step at 0.1 s and takes the head of activeAnimations as the clip being faded in. It finds the matching state and derives a fade-out rate from that state's blend duration. It then walks the states, raising the head's Blend and lowering everyone else's, then clamps it, sums it and advances Time with wrap or hold. A second pass normalises the weights by the sum, and a final block decides whether the head can be dequeued. The logic is sound. The trouble is that it is carried by names like num (the clamped delta), num2 (the blend total), num4 (the fade-out rate), animState (the head's state), animState3 and animState4 (loop items), blendDuration2 (the fade-in duration) and flag (whether the head is done). In GetBlendDuration, a holds the chosen duration before it is clamped to the clip length.

I am only renaming, so I give each local the meaning the comments already describe: deltaTime, head, totalBlend, headState, fadeOutRate, fadeInDuration, isHeadDone, and state for the per-iteration item, plus duration in GetBlendDuration. I am not restructuring anything. The code does invite it. The first loop that finds headState is partly redundant, because the main loop assigns headState again when it meets the head. The removal condition could also be simplified. But those moves can change behaviour in corner cases, for example when more than one state shares the same Anim entry, or when no state matches the head. I keep the two loops and the condition exactly as they are.

The one small structural tidy is flag. Today it is declared as false and then immediately overwritten, so I fold it into a single declaration of isHeadDone with the same ternary. That cannot change what it evaluates to.

I need to watch the scopes. The first loop now uses i, and the main loop already uses i. These are sibling for-loops, so C# accepts the reuse. The same goes for naming the item state in both the main loop and the weight loop. Nothing named state or i exists in the method's outer scope, so nothing clashes there. The local deltaTime sits beside the Time.deltaTime it is computed from. That expression is written exactly as before and still goes through the same Time qualifier, so the new local changes nothing about it. headState stays nullable and is still checked before the removal logic.

Nothing outside these two methods should need to change, since only locals are renamed and every signature stays the same. It is probably still worth a quick search for any reflection or serialization that relies on local names, though I would not expect any.

A test here should pin down behaviour, not names. A state fading in from zero should be restarted at its tracked Time and then enabled. With a blend duration of 0.25 s, a 0.05 s step should move the head's Blend up by 0.2 and the others' down by 0.2. A zero blend duration should snap the Blend straight to 1 or 0. Blends of 1 and 0.5 should normalise to weights of about 0.67 and 0.33. Looping time should wrap and non-looping time should hold at Length. A non-looping head should be removed once it is within the next clip's blend duration of its end. A ClampForever head should go only when something is queued behind it, and a looping head should never be removed. GetBlendDuration should still return 0.1 when there is no state, and should clamp non-looping clips to their length.